Only the mail and AD tests can run code inside an app domain configured like the site's host, which reads the site's web.config and gets a request context. Other test classes, such as the booking tests, need the same ability so they can reuse the site's own helpers and booking steps without copying the setup into each class.

Right now the mail tests keep private helpers. InSite creates an app domain from the current setup information and sets ".appVPath", ".appPath" (their Root) and the Mono hosted-app marker. It passes string args through SetData, runs a CrossAppDomainDelegate, then reads the results back out and unloads the domain. Args fills HttpContext.Current with a SimpleWorkerRequest for default.aspx. I'm moving both onto the shared Site class as public statics, using Site's Dir as the app path. The mail test's LoginAd will then call Site.Args. Its hand-written booking insert and AddbookMail go away, and it calls BookingTests.Add instead. That also means the mail assertion expects the room name "会议室" followed by roomId.

I'm putting the helpers on Site rather than in a new base class, because the fixture already owns the site's directory and every test class already uses Site. The delegate has to stay static, with no captured state, because these helpers pass data across domains only as strings through "a". Unloading stays in a finally block so a throwing callback doesn't leak domains. I should check that Dir ends in a separator the same way Root did. Tests should show that a booking added through the shared path still sends the mail with no $field$ placeholders left, and that AD login still reports the user.